At startup the splash screen and the main window are handled by separate window-manager instances. One comes from the container and another is needed before the container exists. Splash messages and the main window therefore go to different objects. The app should use one window manager for the whole run. The startup routine also fails to resolve the ADC-to-sample converter, and it should resolve it.

Today RegisterApplicationUtilities registers IWindowManager as a singleton that the container builds for itself. The new App creates a WindowManager on the UI thread and opens the splash screen with it before any container exists. It then passes that instance into StartupActionFactory, and the startup routine registers that same instance. If I keep the AddSingleton<IWindowManager, WindowManager> line, the container makes a second, separate instance. That instance would know nothing about the splash or the main window, so SetSplashScreenMessage and the file pickers would act on the wrong object. Depending on registration order, it could also override the one passed in. So I drop that registration here. I need to check that the startup routine really does register the instance it receives, probably as an instance singleton.

Separately, IAdcToSampleConverter has no registration yet, and something resolved at startup needs it. It is an infrastructure concern, so it belongs in RegisterInfrastructureServices next to PacketDeserializer and not among the application utilities. The headless AppTests run the full startup and open the main window. They should show that every dependency resolves and that resolving IWindowManager returns the same WindowManager the App created.